Several handlers in this form are harder to read than they should be. The PK level range code tests the selected minimum against a bare 0 and the maximum against a bare 9999 to mean "relative to the character", so a reader has to know those magic numbers. The reversal-card inputs carry casts and temporaries that add nothing, and the battle-log reset builds each detail through a throwaway variable. I want these spots to read plainly, as part of a wider naming and readability pass, with behaviour left exactly as it is.

Today the PK setup reads minLevel and maxLevel as PKLevelEnum from the combo boxes. It compares minLevel to 0 and casts maxLevel to int to compare it to 9999. Those are the "relative to the character" sentinels: a match gives Level - 3 or Level + 3, and any other value is cast to int and used directly. The logic is right, but the sentinels are unexplained numbers. I'll compare against the named members PKLevelEnum.DefaultMin and PKLevelEnum.DefaultMax instead. This only preserves behaviour if DefaultMin is 0 and DefaultMax is 9999, so I need to check the enum definition before relying on it. I'd rather name the sentinel in the enum than leave a comment explaining the number, because the comparison then documents itself.

In the reversal-card refresh, the (decimal) casts on CurrentBrokenCardCount and CurrentOrderStoneCount only matter if those properties are floating point. If they are integral, as they probably are, the conversion to decimal is implicit and the casts can go. I'll confirm the property types, because dropping the cast from a double would not compile. The comment above notes that lowering Maximum clamps Value, and that behaviour doesn't depend on the cast. ReversalCardBlessings copies each Value into a local and then assigns it to BrokenCardSacrificeCount and OrderStoneSacrificeCount. Assigning the Values directly is equivalent, since those counts already receive decimals.

The battle-log reset loop stores a new BattleLogInfoDetail under keys 0 down to -7 through a temporary d. Inlining it keeps the same keys and objects. The other files in this pass are also renames and inlinings, for example worker, reloadEquipTask, selectedItems and slot. None of them is meant to change what runs.

A test should pin the PK range. With the default minimum, MinLevel should be Level - 3. With the default maximum, MaxLevel should be Level + 3. Any explicit choice should pass through as its integer value. For the sacrifice inputs, the count should stay clamped to what the character holds, and the percent label should still update. After the battle-log reset, DetailDict should hold exactly eight empty details keyed 0 through -7.